On the title screen, tapping the music-off button silences the background track but starts the play-area music, so players who turn music off still hear music. Turning music off should silence all music, background and play-area alike. Turning it back on should bring back only the background track. The title-screen test should check the play-area music as well, so this cannot come back unnoticed. The follow-camera test should also stop depending on whatever car choice is left saved from earlier.

In the splash handler for the music-off tap, the code sets M_off_img enabled, writes 0 to CityTruck_Music, calls SoundObject.backgrndOff(), and then calls SoundObject.playAreaPlay(). That last call starts the play-area source whenever it is not already playing. It is the wrong call, probably mistaken for its stop counterpart. The fix is to call playAreaStop() there. BGSound.playAreaPlay then probably has no callers left. I will remove it rather than keep a method that invites the same slip, but I need to search the project first to confirm nothing else uses it.

The Title() helper in the tests reports the two prefs and the on/off state of four images plus backgrnd. It never looks at playArea, which is why the bug went unnoticed. I will add "playArea" to that list and extend every expected string by one digit. The digit should be 0 at start, 0 after music off (this is the case the bug broke), 0 after the repeated tap with stray images, 0 after Begin, and 0 after MusicOnClick. That last case pins down that turning music on restores only backgrnd and leaves the play-area source silent. I also need to update the doc comment on Title().

Separately, FollowCameraSitsBehindTheCarAndSwingsRoundWhenReversing looks up "car1" after loading. It probably relies on the saved MyCar choice, which another test or an earlier run may have changed. I will set MyCar to 2 at the start so the test does not depend on test order.